In the handbook's story panel, pressing one of the region tabs (all, sanctuary, savior, sea) does not page the stories of the region pressed. The tab press swaps the tab's sprite, but the story tab objects in the built HandBookView prefab lack that sprite, so the press fails. The tabs should work, so the player can browse a region's stories and the page count follows the choice.

The Art table gives each built UI prefab the components its scripts expect but that the bare prefab lacks. RankView already gets a UISprite with spriteName "tab_blue" on each of its tabs. HandBookView has no entry, so the four story tabs under Content/storyPanel/tabs (allStory, sanctuaryStory, saviorStory, seaStory) carry no UISprite. The handbook's tab handler probably looks up that sprite to swap it when a tab is pressed. With nothing to find, the press probably breaks before it filters and pages the stories. I'll mirror the RankView entry and add a UISprite with spriteName "tab_blue" to each story tab. I'm not adding a null guard in the view script, because the game expects those sprites to exist and the fix belongs in the prefab setup. The handler's exact lookups still need a check, in case it also wants a selected sprite name or another widget.

The test should open the handbook from MainUIView through "secend" and "HandBook", then press storyButton. The storyProgress label should read "1/2", since four stories at two a page make two pages. After pressing saviorStory, the label should read "1/1", since that region has one story. This pins down both that the press succeeds and that the region filter drives the page count.